The batch meter-reading loop in the meter management controller is hard to read and review. Its locals have opaque names such as base1, num2, num3 and num4 to num7, so it is not clear which value is the account id, which is the period's start code, or which pieces feed the same-month start-amount recalculation. The comments have to explain the same numbered names. I want these locals renamed to say what they hold, in the naming style used elsewhere in the code, with the comments updated to match. Behaviour must stay exactly the same.

The loop walks each row of lstvUser, creates a fresh 0x20 card object, and calls OperateMeter on it. On success it branches on cardData.m_iCardKind. In kind 0 it looks up the enabled account for the meter, keeps AC_Id in num2, and updates AC_LeaveAmount and AC_UpdateDate for that id inside a transaction. In the other branch it reads AC_Id into num2 and AC_StartCode into num3, builds a QueryDetailEntity, and then looks at the account's latest QueryDetail row. From that row it reads year, month, total and start into num4 to num7. If the row is for the current year and month, it rewrites the start amount as num3 - (num6 - num7) and updates the row. Finally it writes AC_StartCode, AC_TotalAmount and AC_UpdateDate back to the account.

None of this is wrong as written. The problem is that the names hide the meaning. The comments already have to say things like "num2 stays 0", and the worked example for the recalculation only makes sense once you have worked out that num6 is the old total and num7 the old start. Anyone checking that arithmetic has to keep a mental table of which number is which.

I will rename in place rather than restructure. Pulling the QueryDetail logic into a helper or bundling the account values into a small type is tempting. But that would change the code's shape, and the transaction and reader scopes are tangled enough that moving them risks a real behaviour change. The surrounding code already uses type prefixes, such as m_iCardKind and m_clsDbOperate, so I'll follow that style:
- num2 becomes iAcId, after the column it mirrors.
- num3 becomes dStartCode, matching AC_StartCode.
- num4 to num7 become iYear, iMonth, dTotalAmount and dStartAmount, after their QD_ columns.
- base1 becomes pCard, which reads as "the card" at both the creation line before the loop and the reassignment inside it.

The comments that mention num2 and num3 must change in step, or they will point at names that no longer exist. That covers the note about the AC_Id 0 fallback in kind 0 and the note about both values staying 0 when no account matches. The worked example of start 100, total 130, start code 130 needs no change, because it uses numbers rather than names. I will leave the text that refers to a line number alone, since this change does not touch what it says.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, so I need to check that nothing else in this method already uses iAcId, dStartCode, iYear, iMonth, dTotalAmount, dStartAmount or pCard, including inside the anonymous delegates passed to OnUi. entity.Year and entity.Month are properties, so they do not clash with iYear and iMonth. The renamed variables are not captured by any of the delegates in these hunks, so closure behaviour does not change either. I also have to rename every use. If a num2 is left in an UpdateRecord call, the build fails, which is at least loud. The int and double types stay the same, so the ToString() calls that build the WHERE values produce the same strings.

Since this is meant to change nothing, the check is that the build succeeds and a batch read behaves as before. For kind 0, the account's leave amount and update date should be written. For the other kind, the new-month path should insert a new QueryDetail row. The same-month path should recompute the start amount, giving 100 in the comment's example, and then update AC_StartCode, AC_TotalAmount and AC_UpdateDate. If any existing tests cover this controller, they should pass unchanged.